In the glass remissions form, a line added from a lookup, rather than typed in, can leave its height, width and meters cells empty. The save writes these values, so such lines can fail to save or store blanks. Lines added this way should start these measurements at zero, the same as typed lines.

The routine that fills a grid row from a lookup sets ID, REF and TIPO on the row and then calls Calculos. It never touches ALTO, ANCHO or MTS. A row typed by hand probably gets those cells defaulted to zero somewhere else. A row filled through this path can keep them as Nothing. The save writes those columns, so a Nothing there can probably turn into a null or fail a conversion when the partidas are built.

I'll default each of the three cells to 0.0 before Calculos runs, so the calculation also sees numbers. I'll only do this when the cell is Nothing, so a measurement the user already entered on that row is not wiped. I'm not defaulting at save time because Calculos needs the values too. A test should fill a fresh row through this routine and save it, expecting zeros in the three columns. It should also check that a row with existing measurements keeps them.